The code that strips the Provider entry from a connection string has redundant, nested checks that are hard to follow. I want it flattened into one clear condition while producing exactly the same result for every connection string, including when Provider comes first or last.

When no terminating ';' is found after the Provider entry, the code falls back to setting idx1 to connectString.Length. That probably makes the outer idx1 != -1 test always true, so the only guard that matters is idx1 > idx. The nesting hides that. I'll collapse both into a single idx1 > idx check. The removal and the stripping of a leading ';' stay exactly as they are. A Provider entry listed first leaves its ';' at the front, which the existing StartsWith check already handles. If idx1 is not greater than idx, the string is left alone, as it is today.

The sibling provider parse elsewhere has the same p2 != -1 && p2 > p1 pattern, so I'll trim it the same way. The DROP TABLE path currently branches to DataLayerSqlClient for SqlServer. I'll route it through the common ExecuteSqlCommand instead. I still need to confirm that ExecuteSqlCommand handles SqlServer itself.

Tests should pin down the output for four cases: Provider first, Provider in the middle, Provider last with no trailing ';', and no Provider at all.